The exam countdown in GameMgr does not follow real time. It drops a fixed 0.01 per step, but steps arrive at frame pace, so at the test's frame rate ten minutes pass at about half speed. The on-screen limit, and the 5/3/2/1-minute and 30-second warnings, should track wall-clock seconds.

Today both timer coroutines in GameMgr add or subtract a fixed 0.01f to CurrentLimitTimer each step, then yield WaitForSeconds(0.01f). That wait can't resume faster than once per frame, so each frame moves the timer by only 0.01 however long the frame lasts. The test comment puts it at sixty thousand frames for ten minutes, so the clock is tied to frame rate. I'll have both the count-up loop and the countdown loop change by Time.deltaTime and yield null. That ties the clock to elapsed time and still checks the warning thresholds, the 600f cap and the exit conditions once per frame. Setting a smaller wait wouldn't fix it, because a wait still can't resume faster than a frame.

The test should pin this down. After the exam starts, it reads CurrentLimitTimer, runs the host for 2 seconds, and asserts the drop falls between 1.95 and 2.05. I'll also correct the comment: ten minutes is now thirty thousand frames, and the test still jumps the timer to just before each warning.